The tool that fills a DEM combo box (cbxDEM) has no test showing that its layer lists are rebuilt when symbology settings change. If a map layer is removed and the symbology-modified event fires, a stale DEM entry must not linger. We want a regression test that pins that refresh down.

The test file already covers progress reporting for this tool, opening the host with layers loaded. What is missing is coverage of the refresh that should happen when "topic://Symbology/SymbologySettingModified" is published. The form probably subscribes to that topic and re-reads the MapLayer table to refill its combo boxes. Nothing checks that today, so a broken subscription or a stale cache would go unnoticed.

I'll write a test that opens with layers, deletes the DEM row from MapLayer, and fires the topic with an empty dictionary of IProjectData wrapped in DataEventArgs. That mirrors how the sibling tests fire SymbologyRemoveLayerEvent. Deleting the row through the host's RemoveRow helper keeps the test short and consistent with the other test files, so I don't need to cast to DataTableContainer myself. The assertion is that cbxDEM ends up with no items. This probably assumes DEM is the only raster layer in the fixture, which still needs a look. The test needs the Generic, ProjectNodeData and CompositeUI.Utility usings.